The typed data table classes in the ElbeNor.Factory.Data namespace carry many public helpers that nothing in the solution calls. These are the single-argument AddXRow(XRow row) overloads and the parameterless NewXRow() factories, found on tables such as ProposalFixedCostItem, BacklogItemHours, ProposalItem, SprintCodeVersion, ProposalApproved, ProjectPlataform, ProjectModel and SizeType, and on tables in neighbouring data files. They add noise, show up as uncovered or unused members, and suggest APIs that nobody relies on. The unused members should go while every table keeps loading, cloning and producing correctly typed rows.

Each typed data table in these classes has the same small set of row helpers. A NewXRow() method casts the result of this.NewRow() to the typed row. An AddXRow(XRow row) overload forwards to this.Rows.Add(row). On some tables there is also a richer AddXRow overload that takes column values and parent rows. Examples are AddBacklogItemHoursRow(string BacklogItemHoursUId, BacklogItemRow ..., SprintRow ..., int BaseLine), AddProposalItemRow(ProposalRow ..., BacklogItemRow ..., SprintRow ..., int BaseLine) and AddProposalApprovedRow(ProposalRow ..., string ProjectUId, string ProposalXAML). As far as I can tell, the application never calls the parameterless factories or the row-taking Add overloads. It fills these tables through other paths. So these methods are dead weight on the public surface of every table.

Deleting just those two kinds of member is the narrowest cleanup that still has an effect. I want to keep everything the tables actually depend on. NewRowFromBuilder stays because it is what makes the base NewRow() return the typed row. Clone with its InitVars call stays. InitClass and its AllowDBNull and Unique settings stay. FindBySprintUId stays. The value-taking AddXRow overloads stay too. They build their row through this.NewRow() directly, not through NewXRow(), so removing the factory leaves them intact. The alternative of marking the members obsolete would keep the clutter and still need a second pass later. Rewriting the tables by hand would be far riskier than trimming a few members.

The overloads need care. For BacklogItemHours, ProposalItem and ProposalApproved, I am removing one overload of a name that still exists. If some caller does pass a typed row to AddBacklogItemHoursRow, the build will reject it because no remaining overload takes a single row. That is a loud failure, not a silent change in behaviour, which is what I want. Code that really needs to add a prepared row can still call Rows.Add on the table, and NewRow() still yields the typed row through NewRowFromBuilder. I still need to search for any reflection-based or string-based use of these names. I don't expect any, but it needs a look.

The same pattern repeats in the other data files. They cover the Email, ProjectPerformance, SprintFase, Artifact, PayableTasks, ProjectHourBankChildProjects, Member, MemberAvatar, DistinctCompany, MemberAllocation, TaskTail, TaskResume, TaskTailImpactedItem and AverageHoursBySizeItemType tables. So I am applying the same trim there, though only to the parameterless NewXRow() factories. One WPF code file also loses its using System.Data directive, probably because the last reference that needed it goes away with this cleanup. I'll confirm that file still compiles without it.

One more edge case is tables like ProjectPlataform, ProjectModel, SizeType and ProposalFixedCostItem. With both helpers removed, some of them may have no typed add helper left at all. That is acceptable as long as nothing relied on one. Loading through adapters or Merge does not go through these helpers.

For verification, the first bar is a clean build of the whole solution, since any hidden caller surfaces there. Beyond that, a test should fill or merge each affected table and check that NewRow() on it still returns the specific typed row class. It should check that Clone() returns a working table of the same typed class. It should check that the remaining value-taking AddXRow overloads still insert a row with the expected column values and parent links. A FindBySprintUId lookup on SprintCodeVersion should still return the row by key.